The test UI helper runs a test's action for a modal dialog from inside its own timer tick. If that action opens another box, for example a confirmation answered from `Reponses`, nothing closes it and the test hangs. Failed assertions in such an action are not reported as the test's failure. A modal window no test expects also blocks the run for good. The new configuration-dialog tests need all three handled.

Today the tick handler walks the open modal forms. When a form's type name is in `Dialogues`, it removes the entry and calls `action(f)` right there. While that call runs, the tick is busy. Any box the action opens, such as a MsgBox fed from `Reponses` or a nested form, is probably never reached by the handler, so it waits forever. An exception thrown by the action also escapes in the tick instead of going through `Executer`'s catch, so it probably never becomes the test's failure. The tests that drive the channel dialog (`Form2`) do exactly this: they assert inside the action and trigger confirmations. A modal window that matches nothing is left open indefinitely.

I'll post the action through `Contexte` so it runs outside the tick and later ticks can service the boxes it opens. The posted lambda catches exceptions into a shared list. After `Executer`'s own post returns, it takes the first collected exception if the main body had none, then clears the list so the next test starts clean. A body failure still wins, and any later collected errors are dropped. For unexpected dialogs I'll record when each form is first seen. Once more than 10 seconds have passed, I add a message naming the form to `Messages` and set `DialogResult` to Cancel, so the run goes on and the culprit is named. Tests should check three things: a nested confirmation inside a dialog action gets answered, an assertion failing inside the action fails the test, and a stray dialog gets closed with its name reported.